The referrals list animation assumes five visible entries in two separate places: the padding wait for short lists and the auto-scroll position calculation. The number of visible referrals should be defined once, so changing it keeps both the timing and the scroll math consistent.

Right now the coroutine hardcodes 5 twice. When `referrals.childCount` is below that, it waits `mSecondsBetweenReferralsArrival * (5 - childCount)`, clamped at zero, so short lists take as long as full ones. When auto-scrolling, it computes `nextScrollPosition` as `1 - (i - mReferralsToAnimateBeforeAutoScrollDown) / (mReferralsData.Count - 5)`. Both places rely on the same idea, how many rows fit in the viewport. If someone edits one and not the other, the wait and the scroll drift apart. I'll replace both literals with a single named value, `NumberOfVisibleReferrals`. A plain shared value is enough here. Deriving it from the scroll viewport size at runtime is more than this needs.

The divisor still depends on `mReferralsData.Count` being larger than the visible count. Otherwise it becomes zero or negative. The auto-scroll branch is probably only reached for longer lists, but that still needs a check. `mReferralsToAnimateBeforeAutoScrollDown` may encode the same number, so I should look at how it is set. A test should confirm the wait length for short lists and that the scroll position stays within 0 to 1 across the animation.